When the chat link drops and reconnects, the channel list is rebuilt. A whisper that was open is lost, and so is any unsent text meant for that player. Only the standard channels come back. The player either loses what they typed or sends it to the wrong place.

After a reconnect, a non-blank draft for the former whisper partner should be kept. If that player is still online, the whisper should reopen and the text should go out. If not, the chat should say "No player named {0} is online." and leave the text in the field.

Three related glitches also need fixing. Text that was just sent should not come back from the phone keyboard. Text the player typed over should not be wiped. The Enter press that focuses the field should not also send.

Some of this flow already exists. There is a `reconnectWhisper` field, and `PickWhisperDraftDestination` is called to ask where a draft should go. What is missing is the code around a channel reset. Nothing records the open whisper before the channels are cleared. Nothing decides what to do with the draft once the standard channels are back. Nothing handles the server's answer about whether the partner is online. Because of this, the partner name and the draft lose their link across the reset.

I will split the work into hooks the IRC side can call at each stage. `BeforeChatChannelsReset` runs before clearing. If the active channel is a whisper, it stores that channel's `user_chan` as `reconnectWhisper`. It also drops any pending presence check (`pendingWhisperDraft`, `awaitingWhisperCheckReply`), because a reply to a check from the old link should not drive the new one. It marks history and tabs dirty. `RestoreWhisperDraftChannel` runs once the standard channels exist. If the field is blank, it forgets the partner, since there is nothing to deliver. Otherwise it goes through the existing `PickWhisperDraftDestination`. I reuse that path rather than sending blindly, because the player may now be looking at a different channel.

`ReceiveWhisperPresence` takes the ISON reply. I strip a leading colon and split on spaces. I then match the held recipient case-insensitively, because nick case may differ. If the recipient is absent, I inject the localized offline error and refresh, and the draft stays in the field. If the recipient is present, I find the whisper channel, or create it with `PrepareNewchannel_UI` and look it up again. I select the channel and clear `reconnectWhisper`. I store `whisperRetry` so that a later refusal from the server can put the text back, and then submit. I clear the field only when `SubmitMessage` reports success.

`ClearSentDraft` is where typed-over text is protected. It remembers the sent text, and it blanks the field only if the field still holds exactly that draft. `TakeFinalKeyboardText` uses the remembered text: the phone keyboard's last text is not written back when it equals what was just sent. `KeepKeyboardText` reads from the input's own touch keyboard and falls back to the observed one. `CanSendReconnectDraft` lets the reconnect target take the draft only in these cases: an explicit recipient is given, no channel is active, the active channel is not a whisper, or it is a whisper with that same partner. This stops a draft from going to a stranger while the player is whispering with someone else. `FocusInputFromSubmit` stores the frame number so that the Enter press that gave focus does not also submit or release the field. `OnInputFocusOut` elsewhere resets that frame.

In `Refresh` I will call `RefreshPinnedTabs` instead of `RefreshTabs`. The full tab rebuild is probably driven by `tabsDirty` now, so each refresh only needs to touch the pinned strip. I still need to confirm that `RefreshTabs` has no other callers relying on the old per-refresh rebuild. The IRC side also has to call the reset, restore and presence hooks, and send ISON at the right moments. I need to check that wiring.

Tests should cover the presence parsing: a reply with a leading colon, a different letter case, a missing nick, and an empty or null reply. An offline partner must leave the field unchanged and produce the error. An online partner must send and clear the field, unless the player edited the field while the check was waiting. A reset during a pending check must drop the check, so that a late reply does nothing. A blank field at restore must clear `reconnectWhisper`. The keyboard's final text must not bring back text that was just sent.